Functions that return with a pop into pc set the CPSR Thumb bit from the wrong place. They take bit 0 of R14 rather than bit 0 of the address just popped off the stack. When the caller's state differs from whatever R14 happens to hold, execution continues in the wrong instruction set, with the wrong CPSR value visible afterwards. After the return, the Thumb bit should match bit 0 of the popped return address, as a real pop-to-pc does. This matters on both exit paths: the direct return to the caller and the indirect-jump fallthrough.

Each of these function bodies ends with a pop that loads pc. The popped value, `__newPc`, drives the timing call `CPUTiming.JumpCycles(__newPc, (__newPc & 1u) != 0)`, and the code already uses bit 0 there to pick Thumb versus ARM timing. The CPSR write that follows does not use it. Both the early exit, taken when `(__newPc & ~1u) == returnAddress`, and the final write after the loop compute bit 5 as `(ctx.R14 & 1u) << 5`. So the timing and the state bit can disagree within the same return.

The cause is that R14 is not the return address at this point. The link register was saved on entry and may have been overwritten by later calls. What matters for the return is the word read from the stack frame, because a pop into pc interworks on the loaded value's bit 0. Reading R14 is therefore wrong whenever its low bit differs from the popped word's. Stale or reused link registers make that easy to hit.

The fix is to take bit 0 from `__newPc` in every one of these CPSR writes. I am not computing the state from something else, such as the current CPSR or an assumption that the caller is Thumb, because the popped word is exactly what the hardware would use. It is also already in hand.

Scoping is the complication. In the two looped functions, `__newPc` is declared with `var` inside the `while (true)` body. The write after the loop cannot see it there. I'll declare `uint __newPc;` just before the loop, after the `InnerResume_…` label, and turn the inner declaration into an assignment. The `goto InnerResume_…` re-entry jumps back above that declaration, which C# permits. For definite assignment, the only way out of the loop without returning is the `break` that follows the pop, so the variable is always assigned when the final write runs. In the first function the variable is already in scope at both writes, so only the expression changes. I'll also reword the comment there so it says "the return address" instead of R14.

The same pattern appears in many other functions with different local names, such as `returnAddress`, `ret` and `ml`. They need the same treatment: hoist the popped-pc local out of its block or loop, and use it for the Thumb bit. Wherever this exit sequence is produced, it should probably change too, or the next batch will reintroduce R14. That still needs a look. The path where the popped pc equals the loop head jumps back without writing CPSR, and I'm leaving that path as it is. The range check that throws `LR.JumpError` is likewise unchanged.

A test should set up a frame whose popped pc has bit 0 opposite to R14's bit 0, in both directions, and check CPSR bit 5 after the call. It should cover the direct tail-return branch where the popped address equals `returnAddress`. It should also cover the fallthrough after `LR.IndirectJump` and `LR.TailJump`. A third case should confirm that when R14 and the popped pc agree, the result is the same as before.